The objective banner ("OBJECTIVE: KILL THEM ALL!") is meant for touch builds only, but the desktop level startup test still requires it to appear. Desktop should no longer show the banner. The level-start test should check only music, HUD and guests, so it stops asserting touch-only behaviour.

The level-start test plays level 1 and checks that the player type is Common, that there are 6 NPCs and that the score text reads "0". It then runs 40 frames and expects the LevelObjective label to read "OBJECTIVE: KILL THEM ALL!" before it checks the level_1 and Lvl01 audio sources. The banner only shows on desktop because ShowObjectiveText looks up the "LevelObjective" object and calls Init on it when touch Init never ran. That desktop path is being dropped, so _levelObjectiveController is bound only by touch Init. Once that happens, the banner assertion cannot pass on the path this test drives.

I could keep the assertion by faking touch setup inside the test, but this test is about desktop level start, so I'm removing the banner check instead. The 40-frame wait was there only to let the banner appear, so it goes too. I'm renaming the test to drop "Objective". Player type, NPC count, score and both audio checks stay as they are. Now that the null and LevelIsPlayable guards are gone, I still need to check whether ShowObjectiveText can be reached on desktop at all.